The play tests keep their own private helper for finding a GUI quad by name, which duplicates the lookup the test driver already does internally for taps. Several tests also repeat the same two-step "load this level, then run a frame so it starts" sequence by hand. Two copies of the lookup can drift apart, and the repeated loading steps make the tests noisier than they need to be. I want the tests to use the driver's single name lookup and to open a scene in one readable step. Test behaviour should stay the same.

In PlayTests there is a private generic helper, Find<T>, that scans FindSceneObjectsOfType(typeof(GUIQuadObj)), takes the First whose gameObject name matches, and then calls GetComponent<T>() on it. Every caller passes GUIQuadObj as T, so the GetComponent step only fetches the component the search already found. Meanwhile Program has its own Find(string) doing the same scan with FirstOrDefault and returning a GUIQuadObj directly, but it is private, so the tests could not reach it and grew their own copy. Separately, the layout test, the back-key test and the rate-screen test each call Application.LoadLevel followed by Program.Wait(0) to get the scene loaded and started.

The cleanest fix is to make Program.Find public and delete the test-side helper, rather than keeping the generic version and pointing it at Program. Nothing needs a component type other than GUIQuadObj, so the type parameter only adds noise at each call site. Sharing one lookup also means that whatever Tap uses to locate a button is exactly what the assertions inspect, which is the point of the tests.

One difference matters. The old helper used First, which throws a clear "sequence contains no matching element" if the name is wrong. Program.Find uses FirstOrDefault and returns null. A misspelled or missing object will now probably show up as a NullReferenceException on the next member access, such as mScale, mEnabled or mUV, instead of at the lookup itself. That is a somewhat worse error message, but tile4 and audioButton are tapped just before they are looked up, so a bad name there would fail earlier anyway. I'm leaving Program.Find's null behaviour alone, because Tap and the other driver methods probably rely on it. That still needs a look before I change anything there.

For the scene boilerplate, I'll add a small private static helper in PlayTests that takes a scene name, calls Application.LoadLevel and then Program.Wait(0), with a short doc comment saying it runs frames until the scene has started. I'll replace the repeated pairs in the layout loop, the EarnedAchievementsScene back-key check and both RateMeScene loads. The existing StartAtMenu path doesn't need this, since it has its own setup. I'll keep the name-lookup replacements to the call sites in this file: the tile4 disabled check, the audioButton UV assertions and the playButton layout check.

This is a refactor, so no new test is required. The existing assertions pin down the behaviour: the playButton scale and location at each screen height, the disabled and tinted tile after a tap, the audio button's UV toggling between (64, 64) and (0, 64), and quitting on Menu or Escape after a scene is opened directly. If those still pass, the shared lookup and the one-step open behave as the inline code did.